Some names in the weapon code mislead readers. In WeaponView, the helper that tweens the model vertically is called ShowInternal, even though Hide uses it too. A local variable also carries a stray "t" prefix. In the shooting code, the field compared against a collider's layer number is named as if it were a layer mask. Rename these so the names match what the code does, with no change in behaviour.

ShowInternal in WeaponView takes a start and end Y position and an optional onComplete callback. It kills any running m_showSequence first, then tweens the model. Show calls it with -1 to 0, and Hide calls it with 0 to -1 and a callback that destroys the game object. So the name describes only one of its two callers. Slide says what it does for both directions. The helper stays private, so only the two callers in this class need updating. The callback, the Kill behaviour, the Hide flow and the positions stay exactly as they are. In the layer-setting method, tTransforms becomes transforms. It is a local holding GetComponentsInChildren<Transform>(true), so the rename is self-contained.

The shooting class has the same kind of problem. m_enemyMask is set to 10 and compared with equality against hit.collider.gameObject.layer. That makes it a layer index, not a bitmask, and the name hides that. I rename it m_hitboxLayer rather than turning it into a real mask, because converting would change hit detection. I also inline the local in EquipWeapon(string). No test should see any difference. Show, Hide and hitbox hits should behave the same, and the project should still compile with no remaining references to the old names.